In the call history list, a crash happens when the list's items are replaced after the history is cleared. Selection then changes to nothing, and the handler that starts a call reads a number from a missing entry. Clearing or reloading the history should leave the list empty quietly, with no call started and no exception.

In lsb_CallHistory_SelectionChanged, the code casts the ListBox's SelectedItem to CallHistory and then builds a CallingSurface from his.Number right away. When ItemsSource is cleared and then replaced, the ListBox raises SelectionChanged with SelectedItem set to null. The cast gives null, and his.Number throws. The doc comment above the handler already names this failure.

The smallest fix is to return early when his is null. A null selection is not a request to call anyone, so there is nothing to do. I could instead detach the handler around the point where ItemsSource is replaced. That would mean changing every place that reloads the list, and it would still miss any other path that clears the selection. I'll update the doc comment to say that this case is now skipped. A test should load some history, clear it, and replace ItemsSource, then check that nothing throws and that no CallingSurface is created. It should also check that selecting a real entry still starts an outgoing call to that entry's number.